A video ad that plays normally is reported to listeners as a cancellation. Once it is shown and again when it completes, so a single rewarded ad fires several cancel events, sometimes after the reward. Only a real close or a reward failure should count as a cancel.

In BecomeVideoAds, OnAdCloseCallback, OnAdShowSuccessCallback, OnAdCompleteCallback and OnAdRewardFailedCallback all invoke VideoAdsCancel. The summary comment even says one ad can raise it several times. Anything subscribed, probably the gold charge popup, sees a cancel the moment the ad starts showing and again when it finishes. That is wrong for a successful view. I'll empty the show-success and complete handlers rather than delete them, since they are probably still registered with the ad SDK. Close and reward failure keep raising the event. I'll also rewrite the comment to match.

A close after a successful reward still fires VideoAdsCancel. I'm leaving that alone and not touching how the reward itself is paid. The gold-charge test should subscribe a counter, tap VideoCharge, wait briefly, and assert no cancel fired. It should then keep checking that five views give VideoCount 5 and 300 more gold. I'm also passing the callbacks through on the CouponID retry, so getUserID still answers after a brief network drop.